Several local variables in the Grasshopper SdDtf and parameter code have misleading or meaningless names. Examples are `converter` for an attribute builder, `groupCreatorHelperArgs` for chunk data, `obj2`, `cad`, `gooType` and `hyperGoo` for a value that may not be a hyper goo. There are also needless temporaries and casts. This makes the code harder to read and maintain. I want clearer names and simpler code, with behaviour unchanged.

In this builder file, the helper that picks the first attribute builder accepting the dictionary calls it `converter`. That is misleading, because it is an `ISdDtfAttributeBuilder`, so I'll rename it to `attributeBuilder`. The branch-node method stores the result of `ComponentFactory.CreateNode` in a local `node` and then returns it. I can return the call directly. Neither edit changes behaviour: the `FirstOrDefault` selection stays the same, the null-returns-null fallback stays the same, and so do the `CreateNode` arguments.

The same cleanup applies across the related files. `groupCreatorHelperArgs` and `cad` become `chunkData`. `obj2` becomes `wrappedGoo`. The `hyperGoo`/`gooType` inputs become `inputGoo`, since that value is only a hyper goo after the type test. In `CreateComponentInput` I'll drop the pointless `inputConverted` alias. In the attributes goo's `ToString`, I'll drop the `IDictionary` cast and the `System.Collections.Generic` using that existed only for it. This probably relies on `UserDictionary` exposing `Count` directly, which the compiler will confirm. Because this is purely renaming and simplification, existing tests should pass unchanged. A quick check that `ToString` still prints the count is worthwhile.